After resizing the dashboard control, zooming acts wrongly. The zoom grid snaps back to the control's new size, but the stored zoom level still holds its old value, so the next zoom step works from a scale that no longer matches what is on screen. Resizing should leave the zoom state consistent with the grid.

Two resize paths, the lambda on this.SizeChanged and _transitionControl_SizeChanged, both set _size from e.NewSize. They then set _zoomGrid.Width and Height to that size and call UpdateGraphSize. That effectively puts the grid back to 100% of the control. _zoomValue is never touched there, so after a resize it can still say, for example, 2.0 while the grid is at 1:1. Any later zoom-in, zoom-out or graph sizing that reads _zoomValue will probably start from a scale that is no longer shown.

The fix that matches what the handlers already do is to set _zoomValue to 1.0 in both of them, before UpdateGraphSize, in case that method reads it. I could instead keep the zoom and scale the new grid size by it, but the handlers clearly mean to reset the grid, so resetting the zoom value to match is more consistent. I still need to check whether a zoom slider or label is bound to _zoomValue and needs refreshing. A test should zoom in, resize through each path, and check that the next zoom step starts from 1.0.